The reporting editor no longer builds against the current UI library. The severity values passed to its message boxes use old member names that the library's severity enum no longer has. The editor class also refers to event storage that is not declared where it is used. I want the editor to compile again with every warning and error dialog keeping the severity it had. Produce-click and produce-command notifications must still reach subscribers, and a command with no registered client must still loop back into the editor. Until this is fixed, nothing that depends on the editor can ship.

The editor's warning dialog (the multiple-studies warning) and error dialog (the print-preview failure) both call UIHelper.Instance.MessageBox with UILib.SEVERITY_LEVEL_TYPE.SEVERITY_LEVEL_WARNING and SEVERITY_LEVEL_ERROR. The enum now uses names such as SEVERITY_WARNING and SEVERITY_ERROR, so those references fail to build. The sibling files in this package have the same problem with their own spellings (ERROR, WARNING, CRITICAL, MSG_INFO, MSG_QUESTION). I'm mapping each name one to one so no dialog changes severity: warning to SEVERITY_WARNING and error to SEVERITY_ERROR. Elsewhere CRITICAL goes to SEVERITY_FATAL and the MSG_ forms go to SEVERITY_INFORMATIONAL, SEVERITY_QUESTION and so on. Only warning and error occur in this file.

The second break is in event plumbing. ProduceClick and ProduceCommand null-check and invoke fields named ad and ae, and these don't resolve. The likely cause is that the public events are named ProduceClickEvent and ProduceCommandEvent, so I'll raise those directly. I won't add two more ad and ae fields that nothing else subscribes to, because subscribers would then never be reached. BrowserShown and the neighbouring events use explicit add and remove accessors, with a comment about synchronized add and remove locking the instance. Those accessors probably read and write backing fields that also don't exist. So I'm declaring private fields of the matching delegate types near BrowserShown: two EventHandler fields, one REPINFRA.ContextMenuEventHandler and one REPINFRA.HyperlinkEventHandler. I still need to check that each accessor points at the field whose delegate type matches its event, and that nothing else uses those names.

ProduceCommand has to keep its behaviour. When a client is registered, only that client gets the command and the method returns. When none is registered, it logs "ProduceCommand no registered client, loop back into EditorBase." and falls through to the editor's own handling. ProduceClick passes this as the sender, while ProduceCommand forwards the original sender, and I'm keeping both as they are.

A test should first show that the package builds. Then it should trigger each changed dialog path and confirm the severity that reaches MessageBox. It should also cover ProduceCommand with and without a subscriber, checking that the subscriber gets the call in the first case and the loop-back path runs in the second. Finally, it should subscribe and unsubscribe BrowserShown and the other custom-accessor events and confirm they fire exactly once.